The periodical identity checker for devices subscribes to the runtime's mode-change notification and never unsubscribes. The runtime therefore keeps every checker alive after its channels are unregistered, and stale checkers can keep reacting to mode changes. Unregistering should fully detach the checker. Registering again should reattach it cleanly and start checking straight away when the runtime is already running, without waiting for a mode change.

Right now the constructor attaches InstanceOnAfterRuntimeModeChanged to Runtime.Runtime.Instance.AfterRuntimeModeChanged. Its own doc comment admits the handler is never removed, so the runtime singleton holds a reference to each checker for good. UnregisterChannels clears m_CheckedInChannels but leaves that subscription alone. Also, once a mismatch is found, m_CheckIsActive is set to false so BreakerChanged fires only once, and only a later runtime mode change turns checking back on.

I'll make the subscription follow the RegisterChannels/UnregisterChannels lifecycle. UnregisterChannels will detach the handler after clearing the channels. RegisterChannels will first detach and then attach, so calling it twice can't add a second handler and double up callbacks. It will also set m_CheckIsActive from Runtime.Runtime.Running, so a fresh registration during a running runtime starts checking without waiting for a mode change. The constructor still subscribes, and I'll update its comment to say the handler is removed by UnregisterChannels. Because of the detach-before-attach, a constructor followed by RegisterChannels still ends up with a single handler. I'll also widen the comment about what re-enables checking to include a new registration. Tests should check three things: after UnregisterChannels, a mode change no longer reaches the checker; repeated RegisterChannels calls produce one handler invocation per mode change; and registering while running leaves checking active.